When a text watermark uses any horizontal alignment other than Right, the renderer places it as if it were left-aligned, measured from the left border. Only a watermark that is actually set to Left should be placed that way. Other alignments should get their own placement so the output matches what the user picked.

In the rendering path, the horizontal text offset `xTextt` starts at 0. The code fills it from `item.XBorder * bitmap.Width` whenever `item.HAlignment != HorizontalWatermarkAlignment.Right`. That is an "everything but Right" test. If `HorizontalWatermarkAlignment` has a value besides Left and Right, probably a center option, that value falls into the left-border branch and is drawn from the left edge. The fix is to flip the test so only Left takes that branch: `item.HAlignment == Left`. Every other value then reaches the code after it. I still need to check that the following branch handles center and right correctly. I'll also add a short `Alignment` alias for the enum to keep the check readable.

A test should render one watermark with each alignment value and check where the text lands. Left should start at `XBorder` times the bitmap width. The others should not start there.